The test suite repeats the same setup in several places. Some test files build and show the main window by hand. One keeps private helpers for opening the window and reading whether Reinstall is enabled. The rule for which registry value name each agent key uses is written out both in the shared reset code and again inside a test loop. When any of these details changes, it has to be fixed in several places and can drift. The tests should share one way to do each, so they stay consistent.

Right now the driver-health tests open the window in three ways. Check and the missing-installer test call new CDPDriverHealthMain() and then form.Show(). AgentOnlyUnderWow6432NodeIsTheWrongVersion constructs the form and never shows it. Another test class has its own private Open and Reinstall helpers. The Reinstall_btn lookup through Host.Find is also spelled out inline more than once. Separately, Host.Reset picks "InstallDir" for AgentKeys[2] and "InstallLocation" for the rest. The loop that points later keys at "/nonexistent" copies that same ternary, so the two copies could silently disagree.

I'll move the window and button helpers into Host, since every test class already reaches into Host for Find, Log, Passed and Menu. I'll add a SetAgent(index, folder) that holds the value-name rule once, and have both Reset and the loop call it. The other choice is to keep per-class helpers and copy them into this file, but that just multiplies the duplication I'm trying to remove. Exposing AgentKeys plus the name rule as two separate things would still leave callers to combine them correctly.

One edge case: the Wow6432Node test will now show the window where before it only constructed it. That makes it match how the program runs, but I need to check that both expected log lines are still there after Show. After that, the other class should drop its private Open and Reinstall and call the Host versions. Every existing assertion should stay unchanged, because the point is that behaviour stays the same. That includes the later-keys case, where the log must not contain "CDP Agent Not Installed" or "Could not set the directory".